Computing the credible interval for either parameter of a fitted psychometric model can crash with an index-out-of-range error. This happens when the marginal posterior mass never exceeds the tail threshold before the scan reaches the end of the array. The interval computation should always return bounds taken from the parameter grid, even when the probability mass sits at one edge or the interval is very wide.

Both interval routines in PsiModel follow the same pattern. One loop walks `marg` forward, adding up mass, and peeks at `marg[j + 1]` to decide whether the next step would pass `(1.0 - itv) / 2.0`. A second loop walks backward and peeks at `marg[k - 1]`. When the forward loop reaches the last index without breaking, the peek reads one past the end and throws. The backward loop avoids its own out-of-bounds read only because it stops at `k > 0`. That means index 0 is never accumulated, and if nothing triggers the break, `array[1]` is left holding a summed probability rather than a grid value from `a` or `b`.

I'm keeping the peek-ahead logic as it is and guarding each edge. In the forward loop, being at the last index counts as reaching the break condition. In the backward loop, the range now runs down to 0, and `k == 0` counts the same way. Each bound therefore always ends up as an actual grid point. I could have clamped the indices instead, but that would silently change the threshold test near the edges. The fix has to go into both the `a` and `b` methods. A test should use a marginal with all its mass in the first or last bin, plus an `itv` near 1. It should check that no exception is thrown and that both bounds are members of the grid.